The error-helper code in Infra.Helper.Error is harder to read than it needs to be. Every wrapping handler, for DAO, BL, Cache, UI and Service, builds its exception into a local named eDataLayer and then throws it. That name is wrong outside the data layer. The ORA-message parser splits into an array whose name, arrorastr, is unclear. I want these spots tidied so the code reads honestly, with no change in which exceptions are thrown, their messages, or how ORA- messages are parsed. The same cleanup is going on in other helper namespaces.

Each handler in this file follows the same pattern. When blnIsPropagate is true, it constructs a layer-specific exception from objException.Message, stores it in a local called eDataLayer, and throws that local. The name fits the DAO handler and is repeated in the BLException, CacheException, UIException and ServiceException branches, where it is simply misleading. The local adds nothing, because it is used once, right away. So I'll throw the newly constructed exception directly in all five branches. I'm not renaming the variable per layer, because that would keep a pointless temporary.

Further down, the message parser calls Regex.Split(strMessage, "ORA-") and loops over the result. The array is named arrorastr, which is hard to read. I'll rename it to arrOraErrors. That keeps the arr prefix style this file already uses next to strErrorText and strMessage, and says what the array holds. The Length > 0 check, the IsNullOrEmpty filter and the loop body stay exactly as they are.

Nothing here changes behaviour. The thrown type and its message are identical, the throw site is the same block, and the OracleException catch that follows is untouched. Whatever that catch does with exceptions thrown from the try is unaffected. This matches the renames going on in the validation and sequence helpers. A test should pin that each handler, called with propagate true, throws its own exception type carrying the original message, and that a multi-ORA message still parses into the same text as before.